The shared client context class, which holds the current game code, username, balance and server session, is moving to a new Bem name. The nine-seat game scene base class still calls the old Rallator-named context everywhere, so it will not build once the old class is gone. Update this class, and the other scene classes that use the context, without changing any behaviour. While in here, let concrete nine-seat scenes replace the server-to-client seat mapping and the avatar screen-position lookup. Some table layouts need their own versions of these.

Right now the Gamb9Scene base reads RallatorContext.GetInstance() all over the place. It uses it for currentGameCode when picking the turn time, where lieng9p gets 20 seconds, bacaychuong skips SetAvatarRunTime, and everything else gets 15. It also checks the game code to hide the local avatar in baucua. The session goes through it for LeaveTable, SetQuickPlayMode, InvitePlayer, SetTablePwd, SetNumPlayer and KickPlayer. Username is read from it in AmIHost and when building the invite list, and balance is written to it when seat 0's balance changes. Every one of these is a plain static-singleton access. Nothing here caches the instance.

The context is being renamed to BemContext, in line with the bem.proto namespace the file already imports. So every reference has to point at the new class. The members used stay the same: currentGameCode, session, username and balance. That makes this a name swap and not an API change. I could keep a RallatorContext shim that forwards to the new class, which would leave this file alone. But that leaves two names for one singleton and only delays the cleanup. A direct rename across the callers is simpler and easier to search.

The same swap is needed in Gamb4Scene, GameCatte, GamePoker5 and probably more scene classes. They use the context the same way for game-code checks, LeaveTable, quick play, ready/start actions and balance. RallatorUtil is a separate helper that GameCatte still calls for titles and currency formatting. It is not part of this rename, so I leave it as is. The using SimpleJson line looks unused in this file, so I drop it. I still need to confirm that nothing here relies on a type from that namespace before I remove it for good.

Separately, CalculateGamePostionMapping and GetAvatarScreenPosition become virtual. The mapping assumes seats 0..8 and falls back to an identity mapping when the server position of the 6h seat is out of range. GetAvatarScreenPosition treats clientPos 0, 1, 4, 5 and 8 as centre-anchored and returns (0, 0) for unknown slots or missing avatars. Both assumptions fit the standard nine-seat table. A derived scene with a different layout needs to override them rather than copy the base class. Making them virtual does not change what the base implementations do. I still need to check whether any subclass already declares a method with the same signature using new, because that would now hide the virtual method and should become an override.

Edge cases are mostly about keeping the exact behaviour. The string comparisons on game codes must stay exact Equals calls with the same literals. The balance write must stay limited to clientPos == 0. The invite list must still skip the entry whose username matches the local user. AmIHost must still compare the context's username against mHostName. None of these conditions change. Only the class they read from does.

To test this, the project first has to compile with the old context class removed. Then I want checks that pin the behaviour. The turn time is 20 for lieng9p, the timer is left alone for bacaychuong, and it is 15 otherwise. Leaving the table calls LeaveTable on the session held by the new context. A balance update for seat 0 shows up in the context's balance. A small subclass overriding GetAvatarScreenPosition and CalculateGamePostionMapping should have its versions called through base-class references.